When the port scan finds no valid device, the serial ports it probed stay open in the process. It should release every port that does not give a valid reply, so the user can retry or use the port elsewhere after the "未找到有效设备，请检查连接！" message.

In the probe loop, each port gets a new SerialPort inside the try block. The port is configured and opened, then its reply is read. If the reply does not match, the loop just moves on, and the open port is never closed. If anything throws, the catch block cannot reach the port at all, because it is declared inside the try. I'll move the declaration above the try and call Close both after a reply that does not match and in the catch. A using block won't work here, because the matching port has to outlive the loop as SerialTool.serialPort.

I'll also tighten the match check. The reply must be at least 3 bytes, holding the type and state bytes, not merely non-empty. This stops a one- or two-byte reply that starts with 0xF6 from being taken as a device.

The no-device test should check that /dev/ttyUSB0 has no open handle left. I'll count this process's /proc/self/fd entries whose link target matches the port's. Nearby, another test probably needs fixed gear max speeds, set to "300", plus a handle on the voltage form. That still needs a look.